The boolean parameter of Config.Save_config is named just "q". That gives no hint of what it controls, which is whether a "配置文件已保存" confirmation box appears after saving. Please give it a descriptive name so callers and readers understand it, with no change in behaviour.

Save_config builds the ini content from Vars.Instance and writes it to the configfile path. After a successful write it shows a MessageBox only when its single bool argument is true. That argument is called "q", which says nothing about its purpose. Anyone reading a call like Save_config(false) has to open the method to learn that it suppresses the confirmation dialog. I'm renaming the parameter to showMessage and updating its one use in the condition. The behaviour, the message text and the exception handling stay exactly as they are.

A rename keeps the method signature compatible for positional callers. If any caller uses a named argument like q: true, it would break, so I still need to search the project for that. Replacing the bool with an enum or splitting the method would be clearer still, but it would touch every call site for little gain. There is no new behaviour to test. The build and existing calls should still work, and the dialog should still appear only when true is passed.